The helper that switches the four editor toggles (dynamic outsides, borders, guides, positioning) on and off has a name and parameter that say "disable", yet passing true turns the toggles on. Both callers and a comment have to explain the inversion. Please make the helper read the way it behaves, so that callers and future maintainers aren't misled and nobody "fixes" it by negating the argument.

Right now DisableToggleSwitches(bool disable) assigns its argument straight to the Enabled property of toggleDynamicOutsides, toggleBorders, toggleGuides and togglePositioning. A value of true therefore enables them. The radio-button handler calls it with rbStartWithEditorSettings.Checked, which is correct: the toggles are live only when starting with editor settings. The re-enable path calls it with disable, which is false inside the `!disable` branch, so the toggles go off while rbRemPrevEditorSettings is checked. Both behaviours are right. The name is the only thing that is wrong, and there is a comment inside the method whose whole job is to explain that the parameter really means "enabled".

I'm renaming the method and its parameter to EnableToggleSwitches(bool enable) and leaving the body's logic alone. I prefer that over keeping the name and negating the assignment, because negating would force me to flip both call sites, and the rbStartWithEditorSettings.Checked caller would get harder to read. The explanatory comment inside the method shrinks, and the comment in the re-enable branch that names the method needs updating too. The method is private, so only the calls in this class need to change. A test, if any exists around this form, should check that the toggles are enabled when Start With Editor Settings is checked and disabled when Remember Previous is checked, including after the controls are re-enabled.